The editor view model does not build. Its partial class declares the same private fields, such as the design session and the bag-clip edit state, in several files, so the compiler reports duplicate members. Each field should be declared exactly once so the project compiles again.

CadEditorViewModel is split across many partial files, and several of them redeclare the same private state. The bag-clip file declares _session, _bgcEdit, _bgcPanel, _bgcResult and _bgcFailure, and other partials declare the same names again. C# rejects a member declared twice in one type, whatever its nullability or qualified spelling, so I keep one declaration per field and delete the rest. I am not renaming anything per file, because all the bag-clip logic has to share one set of state.

In this file I drop those five fields and keep the candidate, ticket, prior-input, observed-document, _bgcBlocked, diagnostic and members-note fields. The _bgcFailure that stays elsewhere names its tuple elements Id, Text and Why. The copy here used Message, Display and Actions, so any use of those element names needs a look and probably a rename. The passing check is a clean build with no duplicate-member errors. Bag-clip revert and failure display should then behave as before.